In the tutorial overlay, the second arrow never shows up. It is placed at an x far beyond the 800-pixel-wide screen, so players miss that cue. It should appear on screen, in the same style as the first arrow, pointing at the element it is meant to highlight.

The tutorial draws two copies of the "tutorial/arrow" texture. Both use a grey tint, a 90-degree rotation, the texture centre as origin, a 0.25 scale, and a y that bobs by s. The first sits at x 500. The second sits at x 4200, which is far off the right edge of an 800-wide view, so the sprite batch simply draws it out of sight. Given the neighbouring coordinates, 4200 is almost certainly a typo for 420, an extra zero. I only correct that x value. I leave the y (400 - s), the tint, the rotation and the scale as they are, so the second arrow matches the first and bobs in step with it.

I should still check in the running tutorial that 420,400 really lands on the element the arrow is meant to point at. A test could draw this screen to a render target and assert that the arrow's non-transparent pixels fall within the screen bounds near x 420.